When I open a connection settings file that I created with Save As in the OData type editor, the client secret box shows the encrypted text rather than my actual secret. The secret should come back readable, so that a saved file round-trips and the connection keeps working after it is loaded again.

Right now the load routine walks the XML with a reader, and for the "ClientSecret" element it puts reader.ReadElementContentAsString() straight into textClientSecret.Text. The existing comment says this plainly: the value skips the security service, so a file written by Save As fills the box with the encrypted text that was stored. According to that comment, Save As writes the secret through the security service. Load has to run the value back through the same service, via this._SecurityService.DecyptValue. The method name is misspelled, but that is the existing name and I will call it as it is. I am deliberately not changing Save As to write plain text, because the secret is meant to be stored through the service.

One edge case is a file written before encryption existed, or written with the default service. I expect the default service to pass a plain value through unchanged, but I still need to confirm that, and also check what DecyptValue does with an empty string. The other elements, such as ClientId and Resource, stay as they are. A test should save a secret with Save As, load the file, and check that the box shows the original text. It should also load a hand-written file with a plain secret and check that the value is unchanged under the default service.